The job that starts airflow effects also visits chunks that carry neither an AirFlowFXActive nor an AirFlowAudio component, and the per-entity loop then reads per-entity data for those components that such chunks do not hold. Those chunks have nothing to start and should be skipped cleanly.

The chunk job fetches arrays for AirFlowFXTarget, the flow vector, PressureImbalance, AirFlowFXActive and AirFlowAudio, then loops over every entity in the chunk. The comment there claims AirFlowFXActive is excluded by the query's None list. That is misleading. A None entry probably matches both chunks where the component is absent and chunks where it is present but disabled, and the query never requires AirFlowAudio. So chunks missing one or both components reach the loop, and the loop indexes arrays that are probably empty for them.

I am adding an early return when the chunk lacks AirFlowFXActiveRO or AirFlowAudioRO, and rewriting the comment to match. I could tighten the query instead, but the None entry is probably there so that entities with a disabled AirFlowFXActive get picked up, so I am leaving the query alone.

A test should cover two cases. First, an entity with no AirFlowAudio or no AirFlowFXActive is left untouched and raises no error. Second, an entity carrying both components, with AirFlowFXActive disabled, is still processed.